The REST requester prototype does not build against the current core APIs. Its metadata attribute names the connector metadata members unqualified. It asks the owning channel for a new sub-device through a call that channel type no longer exposes publicly. Its Template, Endpoint and HttpMethod properties go through the Getter/Setter helpers. The prototype needs to compile again and keep creating requesters as sub-devices of their channel, with the editor metadata lookup unchanged.

Right now the class attribute passes nameof(RestRequestProperties) and nameof(ImplRequestPropertiesOrder). Those only resolve if the names are in scope in the class. Qualifying them as MonConnectorMetadata.RestRequestProperties and MonConnectorMetadata.ImplRequestPropertiesOrder produces the same strings, so the lookup by member name still works. The parameter class gets the same fix. The factory method calls owner.CreateSubDevice<MonRestRequester>(newId, options). Sub-device creation probably now sits on the internal interface IMonDeviceBaseInternal in Briretec.Mos.Core.Devices. So I add that using and cast the owner to it. I keep the call site and keep the requester as a sub-device of its channel. Exposing the method publicly again would undo the reason it was made internal. The cast assumes every channel implements the internal interface, which I still need to confirm. If one doesn't, the cast fails at runtime.

Template, Endpoint and HttpMethod become plain auto-properties. That changes behaviour. Writes no longer go through Setter, so any change notification or storage it did for these three properties is gone. I need to check that nothing depends on that. I also need to check that auto-property values still reach the requesters created from the prototype. A test should create a requester from a prototype under a channel and confirm it appears as that channel's sub-device. It should also confirm that the editor metadata for the prototype still resolves its property list and order.